The table creator form no longer compiles cleanly alongside the rest of the add-in. Its handler for creating a table, and the owner-draw routine that paints the scenario list box, use names that the compiler no longer resolves the intended way. Other forms and task panes in the project hit the same kind of trouble. I want the table creator to build again and to behave exactly as before. Creating a table from the form's options and drawing scenario items at size 11 should work as they do now, so the add-in can ship.

When doNext is true, the table creator's create handler passes every option on the form to a bare CreateTable call: the destination text, the scenario and variable lists, the gap and total checkboxes, the variance radio buttons and the sample flags. The LBoxScenarios draw-item handler builds a SolidBrush and a Font through the partial prefix Drawing., draws each item's text at size 11 within e.Bounds, and then disposes the brush. I intend to leave all of that logic as it is. What is in question is only how these names resolve.

The cause is probably a change in what is in scope for this form. Elsewhere in the project, Point, Font and TextBox are being spelled out as System.Drawing and System.Windows.Forms types. That suggests an imported namespace, possibly ObroVik.MSO or something near it, now exposes members with the same short names. A partial qualifier like Drawing. is especially fragile, because VB resolves the first segment against every import and the enclosing namespace. If anything in scope has a Drawing member, Drawing.SolidBrush either binds to the wrong place or fails to bind. In the same way, the bare CreateTable call may now be ambiguous or may bind to a different member. I still need to check exactly which imported member collides.

I could remove or alias the offending import at the top of the file. But the form probably relies on that import for other types, so removing it would only move the breakage. An alias would also differ from how the other files are being fixed. Fully qualifying just the colliding references is narrow and explicit, and it matches the rest of the change. So I will call VELBENO_Tables.CreateTable and write System.Drawing.SolidBrush and System.Drawing.Font in full. The argument list stays exactly as it is, so the parameter order and meaning cannot shift.

Other parts of the same partial class need work too. The Log field is declared Shared ReadOnly with no initializer, so Log.Error in the create handler's Catch block would hit a Nothing logger. It should get its logger from NLog.LogManager.GetCurrentClassLogger(). The WithEvents fields for CheckedListBoxVariances, TxtDest and BtnCreate also appear to be declared a second time here. That probably clashes with the designer half of the partial class, so they should go from this file. I still need to confirm that VELBENO_Tables really contains a CreateTable overload matching this signature, including the Decimal values from the UpDown controls.

There is little logic to test here, but a few things are worth pinning down. The form should open and a table should build from a sample set of options. The create handler should still go through the same CreateTable path, and errors should still be logged instead of throwing a NullReferenceException from the Catch block. The scenario list should still draw each item at size 11 and dispose its brush on every repaint.